When a race test fails, or someone drives the game through the test host, there is no quick way to see where the traffic sits around the player. The `show` output should include a small text picture of the road: which lanes hold red, yellow or blue cars from beside the player to a good distance ahead, and which lane the player is in.

The game keeps its traffic in `MainController.CARSDATA`, a grid of `sptCar` objects indexed by lane and row. Each car has a `mapX` lane from 0 to 5 and a `color` from 0 to 2. The player transform comes from `MainController.GetPlayer()`. Grid rows wrap around, so a car's row index doesn't say how far ahead it is. I'll use world z relative to the player instead, rounded to whole units. I keep cars from 2 behind to 60 ahead and group them into rows keyed by that distance, with a sorted dictionary so the rows can print farthest first. Each row is a six-character string of dots with R, Y or B in the occupied lanes. The last line is the player's own row with a P, using the `mapX` on `spt_PlayerGame`.

Cars may already be destroyed, and the player may not exist, or the grid may be missing, outside a race. So I skip dead entries and return an empty string in those cases. Hooking this into `show` probably needs a look elsewhere. A test could place a car with a known colour at a known lane and distance, then check that its letter appears in the right column of the right row.